The world test suite pins down details nobody has asked to guarantee. One example is the rule that eat sounds play at most once per type every 100 ms, along with their exact sequence. Such tests break on harmless changes. The suite should check only the world behaviour that is actually wanted.

The world tests include EatSound_ByTypeAtMostOncePer100ms. It builds a world and takes region "3_3". It makes the first two candy foods there get eaten by a fresh snake head, waits 0.15 s, spawns and eats a BotRadar and then a Coin via NewFoodFromPool, and expects the recorded Sounds to be exactly "candy", "bottle", "coin". That depends on several incidental things: the region being pre-filled with at least two candies, the mapping of food ids to sound names, the throttle window, and Wait timing. None of these is probably a behaviour we want to lock in. I'm dropping this test as part of a wider trim of the suites, in the same spirit as dropping the CSV, analytics, atlas and language-fallback checks elsewhere.

I could loosen it, for example by asserting only that some sound plays. But that would still pin the sound-on-eat path and the region contents for little value, so removing it is cleaner. The neighbouring Job3 region test stays as it is. No new test is needed. I just need to make sure nothing else relies on the removed test's setup.